Every service in Syrenix.Biz.Service reports a network failure with the bare literal 1500. That covers a null remote response or an HTTP 408. The same number is hard-coded in many methods across many files, including the home summary methods for day, year and trend. Nothing in the code says what the number means, and nothing ties the copies together. If the code ever needs to change, or a client needs to match on it, that is fragile. I'd like these network-failure returns to use one shared, named state code so the meaning is explicit and consistent everywhere.

Each home summary method calls its HomeHttpService endpoint and checks the result the same way. A null RemoteResponse, or a StatusCode cast to int that equals 408, returns BizVo.Failure with the code 1500 and the message "您的网络状态异常，请检查后重试！". Any other non-200 status returns a failure with no code and the message "服务器发生错了". The 1500 is a magic number, and the same line is repeated in the account order log, tally trader, stock, exchange, statistics and profit services. The comments still describe it as "code 1500".

I'll point these returns at a named constant, StateCode.CommonRemoteTimeout, in Syrenix.Biz.Support. A local constant in each service would be easier, but it would only spread the duplication further. Moving the whole null/408/non-200 branch into a helper would remove more repetition, but the surrounding code doesn't suggest one yet, so I'll keep this to a rename. The check order stays the same: null is tested before StatusCode is read. The messages and the generic server-error branch stay the same too. The numeric value that clients see should probably stay 1500, so the constant has to hold exactly that, and I need to confirm it does.

Files that don't already import Syrenix.Biz.Support need the using directive added. This file probably has it already, but I should check. The comments that mention 1500 still read correctly as long as the value is unchanged. A test should cover each method in two cases, a null response and a 408. In both, the failure code should equal StateCode.CommonRemoteTimeout and numerically be 1500. Another non-200 status should still return the uncoded server error.